If copying sale prices to another database fails, the app stays switched to the target database. The "in progress" message also stays on screen and the error is not shown properly. A failed transfer should always switch back to the current database, hide the message and show the error text.

Right now the handler calls QuasazoDataBaseSwitching.Instance.BeginEdit with the selected database and awaits TransferData.TransferSalePrice. Only after that does it call EndEdit(false). If the transfer throws, EndEdit never runs. The app is then left pointed at the other database, and later work can read or write the wrong one. The existing comment even says EndEdit must switch back before errors are shown or prices refreshed. The exception also escapes the async handler, so lblMessage stays visible.

I'll wrap the awaited call in a try with a finally that calls EndEdit(false), so the switch back happens on every path. A catch hides lblMessage, shows ex.Message with XtraMessageBox and returns early, so lst is never used uninitialised. The returned-error-list path stays as it is. A test should force TransferSalePrice to throw and check that EndEdit is still called and the message appears.